A newly created mirror configuration record for the main store starts with null in its JSON list fields: the records marked for mirroring, the fields to ignore, and the selected global stores. A fresh record should instead start with empty lists, so that saving or reading it before anyone fills them in works without special handling.

Right now CfgEspelhoLojaVO declares CadastrosParaEspelhamento, CamposParaIgnorar and LojasGlobalSelecionadas as plain auto-properties. A new instance therefore carries null in all three. These strings hold JSON lists, so anything that saves the record or parses those lists probably has to guard against null. Test setup now creates a global store database next to the store database, so a freshly built configuration is more likely to get written before anyone sets these fields.

The fix I'm choosing is to initialize the three properties to "", which means "no list yet". Defaulting to "[]" is the other obvious option. I'm not taking it because I don't know that every reader treats "[]" and "" the same. Consumers that parse these lists still need a check that they accept "". I'm also updating the class summary to say the marked fields are JSON and start empty. A test should build a new CfgEspelhoLojaVO and assert that all three properties equal "", and that saving it through the normal path succeeds.